In the player slide routine, the scratch variables for the camera rotation and the slide-leg position are called tempTransform, tempTransform2, tempTransform5 and tempTransform6. The names say nothing about what they hold, and the numbers suggest a link to other temporaries that does not exist. This makes the slide-in and slide-out blocks harder to read and compare. I want these locals to have descriptive names, with the slide behaving exactly as it does today.

In both phases of player_slide, the code sets the camera's local rotation from XangleCounter and ZangleCounter. It then copies that rotation, sets its y component to 0 and assigns it back. Next it copies legSlide's local position, moves y by 0.15f (up in the slide-in block, down in the slide-out block) and writes it back. The logic is fine. The trouble is the names: "tempTransform" holds a quaternion in one place and a position vector in the other, and neither is a Transform. The numbering also makes a reader hunt for the missing ones.

I'll use one name for the rotation copy and one for the leg-position copy, and use the same pair in both blocks. That makes the two phases line up and shows they differ in the sign of the 0.15f step and in the angle conditions and steps. I'm renaming rather than restructuring, because I don't want to change anything about how the slide plays.

Reusing the same names is only valid in C# if the two blocks are siblings and neither name is declared in an enclosing scope. The two `if` blocks look like siblings, but I still need to check the rest of the method for a clashing local. Other tempTransform numbers probably exist elsewhere in the file; I'll leave them alone. There is no behaviour to test beyond a clean compile and a quick play-through of a slide to confirm the camera tilt and leg motion look the same.